The ResourceService partial class in ElroLia breaks as soon as anything named `System` becomes visible inside the ElroLia namespace, such as a type, nested namespace or imported name. The using directives sit inside the namespace, and the method signatures write `System.Guid` unqualified, so the compiler binds `System` to the local name instead of the framework. I want every ResourceService file to compile no matter what names exist in ElroLia. Public signatures and behaviour must stay as they are. This matters because model types and namespaces are added to ElroLia over time, and a harmless name should not take down the whole data-access layer.

ResourceService is a partial class split across many files in namespace ElroLia. Each file places its using directives inside the namespace block, including `using System.Collections;` and, in other parts, `System.Web.Services.Protocols`, `System.Resources` and `System.ComponentModel`. Throughout, parameter and return types are written as `System.Guid` and `System.Guid[]`. Examples are `GetIsApplicableForBundleById`, `SetSupplierForCatalogById`, `SaveCatalog`, `SaveCatalogItem` and `DeleteCatalogItemById`. Method bodies pass these ids straight to `ServiceHelper` and `ResourceModelService`.

The fragility comes from C# name lookup. An identifier like `System`, whether in a using directive nested in a namespace or in a qualified type name, is resolved from the innermost enclosing namespace outward. If an `ElroLia.System` type or namespace exists, or one is brought in by an import that is searched first, then `System.Guid` and `using System.Collections` bind to it rather than to the framework. The result is a compile error, or worse, a quiet rebinding. This class is the most exposed place because it sits in the same namespace as the model types.

The fix I'm choosing is to anchor every framework reference at the global namespace: `global::System.Guid` in signatures and `using global::System.Collections;` and similar in the directives. I considered two other routes. One is moving the using directives outside the namespace. That repairs the imports but leaves the fully qualified `System.Guid` in signatures exposed. The other is an alias like `using Guid = System.Guid;`. Inside the namespace that alias would hit the same lookup problem, and it adds a second spelling of the type. Renaming whatever might collide is not in this class's control. The `global::` form is explicit, local, and does not depend on how the namespace grows. Keywords such as `string` and `bool` are unaffected, so I leave them alone.

Edge cases: the emitted metadata for these signatures is identical, because `global::System.Guid` is the same type. Callers, including anything bound to the compiled assembly, see no change. The `ElroLia.CatalogDataClasses[]` and `ElroLia.CatalogItemDataClasses[]` parameters are already qualified against the project namespace and stay as they are. The `Alvovio` and `JalteZa` using directives are not touched here. I should still check whether a colliding name could exist for those roots. Behaviour is unchanged: clear-then-form setters, first-element getters and no-op removes on null or empty id lists all remain.

The rule has to hold across the whole partial class, not just this file. The site, software catalog item and consumable catalog item parts need the same treatment in both directives and signatures. Other files probably need it too. I also need to scan method bodies I am not editing for any remaining bare `System.` use, such as `System.Guid.Empty` or `System.Type`. One missed reference still breaks the build once a collision exists. If these files come from a template, the template should probably be updated as well so the fix survives regeneration. That still needs a look.

For testing, the useful check is a compile-level one. Add a throwaway type named `System` inside namespace ElroLia in a test build and confirm the ResourceService files still compile. That pins down that no bare `System` reference remains. A reflection check that a few methods, like `SaveCatalog` and `GetCatalogByIds`, still take and return `System.Guid` confirms the public surface did not move. Existing behavioural tests for the association helpers should pass unchanged.